Finalizing any JalrinexSystem clears the shared system instance, even when that system was never the current one. A stale system collected late can wipe out the live instance. Tests currently need a fragile garbage-collection workaround in boot. Only the current instance's finalizer should clear it.

Right now the ~JalrinexSystem finalizer sets instance_ to null unconditionally. Any old system left behind by an earlier world can be finalized at some arbitrary later point and null out the instance that the current world depends on. To work around this, the test helper boot() forces System.GC.Collect and WaitForPendingFinalizers so earlier systems are finalized up front. It then uses reflection to read JalrinexApplication's private system_ field and calls SuppressFinalize on it so the current system never clears itself. That is brittle and hides the real fault.

The fix belongs in the finalizer: clear instance_ only when instance_ == this. Once that guard is in place, finalizing a stale system no longer affects the live one, and boot() can drop the GC calls and the reflection entirely and just call Run.Boot. A useful test boots Title repeatedly across worlds, forces collection between boots, and checks that the shared instance survives. I should still look at whether other code relies on the unconditional clear.